The game scripts use vague or meaningless local variable names such as temp, H, ButTooUp and me. That makes the button, rocket and satellite code hard to read and maintain. Rename these locals so each name says what the object is, without changing behaviour.

In RocketLauncher, once a shot is taken, the code spawns bulletPrefab at the "LauncherSpawnPoint" child and casts the result to a Transform called temp. It tags that object "Rocket" and pushes it with a force of transform.forward times velocity. The name temp hides the fact that this is the rocket being fired. The sibling scripts have the same problem with names like H, ButTooUp, yellowB and me. The yellowB name is actually misleading, because it holds "RedButtonDown". I'm choosing rocket here, redDown for the found button in the button scripts, and cone for SateliteCone, so the same idea gets the same name everywhere.

This is only a rename of locals and private fields. Tag strings, GameObject.Find names, spawn positions and the force all stay as they are. Other scripts that are changing probably need the same kind of cleanup. I only need to confirm that every use inside each script is updated. Compiling is the real check, and a quick play-test that rockets still fire and buttons still swap is enough to confirm nothing changed.